A claim-info record can only be loaded on its own connection, so code already working inside a connection or transaction cannot read it there. The RefIdType column is also only exposed as a referral type, while callers treat it as the kind of referral id number. Both should be supported.

Today ClmInfoRecord has only the constructor that calls Load(claimInfId), which opens its own connection. The sibling records (SmallPatientRecord, AddressRecord, InsuredRecord, RecallPendingRecord, AgingRecord) are gaining constructors that take an IConnection and call Load<T>(id, con). I will add the same overload here so that claim info can be read on the caller's connection, for example in the middle of a ledger update. RefIdType maps the column as EReferralType, but the value means the kind of the referring provider's number, which is EReferralIdNumberType in Rallato.Common.Referral.

I do not want a second ColumnMapping on the same column. Instead I will add an unmapped RefIdNumberType property that reads m_refIdType through a cast. Its setter will go through the RefIdType setter, so the existing dirty handling probably still applies. The enum's underlying type is byte while the field is stored as a short, so a stored value above the byte range will not round-trip. EReferralIdNumberType has no members yet, so its values still need to be filled in.

A test should set RefIdNumberType and check that RefIdType and the saved column hold the same number. It should also load a record through the connection overload and compare it with one loaded by the plain constructor.